The lamp/switch editor dialog does not line up with the consolidated enum set, which now has one name per value. It still compares LampSwitchType against LSTypeEnum.Type1 and uses AccessType.Word for the default switch action. The dialog should use the current names so it builds. It should also agree with the property grid about which types let users toggle the lamp and switch sections.

Right now the dialog turns on chkLamp and chkSwitch only when LampSwitchType is Type1 or SwitchPriority. For every other type it shows the loaded EnableLamp/EnableSwitch values as fixed. When it adds a default alternate BitAction to SwitchAction, it sets the target address's AccessType to Word. The enum definitions now give each value a single name because those names are written into project XML and scripts. LSTypeEnum has SwitchPriority and LampPriority but no Type1. AccessType has I16, which is what MonitorType.Word maps to. The other code that chooses the same pair of types (the part's EnableSwitch setter and the property-visibility logic for EnableLamp/EnableSwitch) now tests LampPriority or SwitchPriority. The dialog should test the same pair. I am swapping names here, not changing behaviour.

For the default action, I keep the word-size access by moving to I16. The part's own default action uses AccessType.Any, but copying that here would quietly change the address this dialog produces, so I leave it. I will still look at the rest of this file and the files not covered yet for old names. A test should check that the checkboxes are enabled for exactly LampPriority and SwitchPriority. It should also check that the dialog's default action is Alternate with an I16 address.